Room controllers switch on raw stage numbers such as 6 and 7 to decide which room objects appear and which flag-driven changes apply. Those bare literals hide what the stages mean and drift easily when stage numbering changes. They should refer to the shared named stage meanings instead, with no change in behaviour.

In Room8Controller, both the initial layout switch and the flag-driven image switch branch on `case 6` and `case 7`. Stage 6 turns on DoorOpen and, in the flag pass, shows Smoke1 once UseItemLighter is set. Stage 7 turns on DoorOpen and handles the UseItemSledBreak case. Nothing here says that 6 is the stage where the challenge starts and 7 is the end stage. The sibling controllers for rooms 7, 9 and 11 are moving to `Const.StartChallenge_StageNumber` and `Const.End_StageNumber`, so this room should use the same names. Otherwise a later renumbering would silently skip it.

C# `case` labels need compile-time constants, so these names have to be `const` fields, which I expect they are since the other rooms use them the same way. Earlier stages such as case 5 have no named constant, so I leave them as literals. The Const values have to stay 6 and 7 so behaviour is identical. A quick test should load room 8 on both stages, with and without the lighter and sled flags, and confirm the same objects are active as before.